The phone test helpers can only return the six-digit one-time code the backend prints. New tests, such as the reverse-merge "forgot password" one, need to check the browser address the phone prints. Tests should be able to read everything printed to the console while an action runs.

Right now CodeSentBy swaps Console.Out for a StringWriter, runs the action, puts the console back in a finally, and then keeps only the first match of ": " followed by six digits. Everything else printed during the action is lost. The new reverse-merge test has to check the "browser: …" line that tapping the recover-password button prints. The supplies test gets around this by setting Phone.Print to a list and then setting it back to Console.WriteLine by hand, which is clumsy and probably not restored if the start throws.

I'll move the capture into a helper that returns the whole printed text, and rebuild CodeSentBy as a thin wrapper that runs the same regex on it, so existing callers don't change. A second capture that only handles Phone.Print would not catch what the backend prints. The supplies test can use the helper with StartsWith on the raw text. The forgot-password test needs Trim, because the captured text ends with a newline.